When I click one restaurant department and then another that has no saved settings yet, saving the second one can carry over the settings list from the first. Each department's save should use only its own settings, never anything from the department clicked before it.

Right now the department selection handler enables the save button and then clears the printer, paper-size and printing-size combo selections. It also nulls m_SelectedSaleDeskRestuDepartmentSettings. It never touches m_SelectedRestuDepartmentSettingsList, though. That list is probably filled only inside the branch that runs when RestuDepartmentSettings is non-empty. So for a department with no settings string, the list still holds the previous department's entries, and the save path probably writes them back under the new department.

The fix follows the pattern already used in that block: reset the list to null next to the other resets, and extend the comment to say why. I'm choosing this over clearing the list at save time because the save can't tell a stale list from a fresh one. I still need to check that the save handler and anything else reading the list cope with null. The retail department tree handler has the same gap with m_SelectedRetailDepartmentSettingsList and needs the same reset. A test should select a department that has settings, then one without, save, and assert the second department's stored settings hold nothing from the first.